The business classes, bTravellersCheque among them, still wrap their exceptions with the old VSTLError helper. The rest of the product now reports errors through its LANVOVEX-branded error handling. These classes should raise errors the same way, with the same method names and module name as before. Then error reporting and logging stay consistent across the codebase, and the old helper can be retired.

Each public routine in bTravellersCheque catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). That covers FillRS, FillProperties, GetRecordByCashierAuto, GetRecordByDailyAuto and InsertUpdateRecord. The same pattern repeats in bBillCollection, bTCBeneficiarySignatures, bTrnMemoDetails and bAccountOpeningDocument. The wrapper is moving to LANVOVEXError, so every one of these call sites needs to point at it. I keep the arguments exactly as they are: the original exception, the method name string and gModuleName. The Finally blocks that clear l_dTravellersCheque stay untouched.

I don't add a shim that forwards VSTLError to the new name. That would keep the old name alive and hide leftover callers. I also don't restructure the handlers, because this is purely a rename. I still need to confirm that LANVOVEXError has the same signature and returns an Exception so that Throw still compiles. I should also search the solution for any remaining VSTLError references. I leave the copied method-name strings alone, such as the GetRSUnAutho label inside UpdateUnAutho in bBillCollection, because this pass only swaps the helper. A test should force a data-layer failure and check that the thrown exception carries the expected method name and module.